The test helpers that fake another player in the world cannot yet drive the case where a player is known only by where it stands. They assume the app's own player is always "usr_77" and that a faked player stands on the line z = 0. A new test logs in as a real user, whose character UUID is not "usr_77". It needs another player standing 5 m ahead in the lobby, where only a distance marker shows at its feet. The helpers should take the current player's identity and a z position, and existing callers should keep working unchanged.

Right now OtherAvatar reads the first transform update off the peer and takes the offset from it. It then hands off to AvatarRecord, which keeps pulling updates on channel 3 until one holds the UTF-8 bytes of "usr_77", and then fetches the whole record by query. Stand clones that record and swaps "usr_77" for the given uuid. It writes x at the offset and zeros at offset+4 and offset+8. It then sends message 8 with (int)(x * 10) and zeros for the other two position ints. That means both the player's identity and z = 0 are fixed in place.

The new lobby test logs in through NetWebTests.LogIn, so the player is whatever characterUuid UserInfoManager reports. With "usr_77" hard-coded, AvatarRecord would probably never find a matching update, and Stand would fail to find the name in the record. The test also wants the other player 5 m ahead, which is a z offset, not an x one. I'll add a `me` parameter to all three helpers and thread it from OtherAvatar into AvatarRecord, so the search and the swap both use the same name. Stand also gets a `z` parameter. It writes z into the record at offset+8 and sends (int)(z * 10) in the third position slot, matching how x is already scaled. I considered letting callers pass a raw x/z vector, but keeping the existing signature shape is less churn.

Both new parameters are optional, with defaults of "usr_77" and 0f. Every existing caller then behaves exactly as before, so I don't need to touch other tests. One edge case is that the swap copies the uuid bytes over `me` in place, so it silently assumes the two are the same byte length. A real characterUuid and "usr_" plus a Guid may differ in length, so the new test's overwrite needs a check. The y slot stays at 0.

The test should pin down several things. DistantSymbolManager gains a symbol for peer.EntityId. That symbol is active and has a "Marker" child. Its z position is 5 within two decimal places. The fixture also needs a ground collider so the marker has something to rest on.